Only Issue3UnityBaseTests can start the game the way GameInit does, through its own private helper. The HTTP test needs the real start so that Lua uses the HttpUtils instance the game creates, not one the test builds itself. Any test should be able to boot the game this way.

Issue3UnityBaseTests has a private Boot that resets the engine and makes a temp run folder. It points streamingAssetsPath and persistentDataPath inside that folder, writes an empty LuaInit.lua plus the given files, clears the managers and adds GameStart, whose Awake creates and starts everything. The HTTP test instead calls BootLua and adds its own HttpUtils component, because Lua cannot add it through the GameObject wrap. Now that GameStart sets NetC.HttpUtils.Instance, that test should go through the real start too. Copying the helper into a second class would duplicate it, so I am moving it onto Engine as a public BootGame, beside Boot, with the temp folder named "game".

Call sites become Engine.BootGame. The empty LuaInit is written first, so a caller's file of the same path replaces it. The HTTP test should check that LuaInit reaches HttpUtils.Instance after a few frames and that each request callback reports the expected results.